The sign-in tests cover successful logins and trial accounts, but nothing checks the two refusals a user can meet at sign-in. One is an account bound to a different machine, which should be turned away with a tips window telling them to contact support. The other is an account past its valid period, which should be refused with the message "您不在有效期内，请激活使用！" and offered an upgrade. Both paths open modal windows, and they can break silently. Tests are wanted that drive these refusals the way a user sees them, against the test server.

The existing sign-in tests create an account through UserService against the test server's ServerApi. They type into a shown FormLogin and press 登录. They pump Application.DoEvents until a condition holds or a time limit passes, and then assert on GlobalData.CurrentUser. Every account they create is a fresh one in its default state. Nothing exercises what happens when the server record says the machine differs, or that the validity has lapsed.

Two things make these paths awkward to test. First, registration alone can't produce those states, so I need to put the server record into them directly. The server keeps accounts in accounts.json under its DataDir. The simplest way is to register normally, then edit one field of that phone's entry and write the file back. I'll wrap that as a NewAccount helper taking the phone, field name and value. I'd rather not add a server endpoint just for tests. The field names "hardware" and "validUntil" are my reading of that file and still need a check against the server's model. Second, both refusals open modal windows. A modal blocks the SignIn call, so the test can't answer it inline.

To answer the modals I'll start a WinForms Timer before signing in. On each tick it walks Application.OpenForms and hands each form to a callback, stopping once the callback reports it acted. A timer fires inside the modal's message loop, so it can click buttons as a user would. It's disposable, so a using block stops it even if an assertion fails. For the device case, the callback reads lbMessage on FormTips and clicks btnOk. The test then checks the text contains "设备不一致" and that the login form's DialogResult is still None. For the expiry case, it clicks the button titled "升级" on FormMessage. It then waits on FormUserUpgrade_Elite until lbStatus mentions "扫码支付", and closes that form. The test checks the login form stayed open, ErrorMessage reads exactly "您不在有效期内，请激活使用！", and the upgrade form got as far as showing that status.

The edge case that worries me is the QR-code page inside the upgrade and login forms. Under Mono the WebBrowser has no engine, so DocumentCompleted never fires and no code is drawn. The poll keeps running until the service reports the code expired. That should be written down as a comment next to each Navigate call so nobody mistakes it for a hang. It's also why I wait only for the status text rather than anything the page renders. Snapshotting OpenForms with ToList matters because the callback closes forms while iterating.

The tests should pin down three things. Neither refusal lets the login form close with a result. The user sees the device tips text in the device case. In the expiry case they see the exact validity message and reach the upgrade offer. Distinct phone numbers keep these accounts from colliding with the ones other tests create.